When the game-selection screen is opened as a dialog, it is set up only after it has already been navigated to. Its close callback and dialog state are therefore not in place while the screen sets itself up, so it can behave as a normal screen. The last-possession start call also needs to match the updated StartLP signature.

Today StartDialog calls GotoScreen(18, …, PUSH_Top …) first. Only afterwards does it fetch the Screen_SelectGame2 component and assign OnClose and IsDialog. If the screen manager runs SetupScreen, or anything else that reads IsDialog, during GotoScreen, that code sees the old values. These could be false or a stale callback from a previous use. The simplest fix is to reorder: get the component, set OnClose and IsDialog, then push the screen. GetScreen(18) probably returns the instance before it is shown, but I still need to check that it doesn't rely on GotoScreen having activated or instantiated it first. I'm not adding a parameter to GotoScreen, because that would touch the shared manager for one screen's need.

Separately, StartLP now takes a fourth argument. Here I pass null, the same as Screen_SelectGame does, which should keep the current behaviour. A test should open the screen through StartDialog and check that IsDialog is already true and OnClose is set when SetupScreen runs.